Across the game's scripts, `Instantiate` results are still wrapped in explicit `(GameObject)` casts or `as GameObject` conversions. This is a leftover from older Unity APIs that returned plain `Object`. The same goes for a few other casts, such as the `(Vector3)` on a position assignment and `as TG_Bullet` after a typed `GetComponent`. Since these calls now return the right type, the casts are noise. IDEs flag them as redundant, and an `as` can quietly hide a real type mismatch behind a null. I'd like them cleaned out so the code reads cleanly, with gameplay behaving exactly as before.

In the ground-creation class, every place that spawns a coin or a powerup, and one of the two places that spawn a layout, does the same two steps. It first tries `TG_ObjectPooler.instance.GetGameObject` with a name, and if that returns null it falls back to `UnityEngine.Object.Instantiate(prefab, position, Quaternion.identity)`, hard-casting the result to `GameObject`. One coin-parent setup also assigns `coinParent.transform.position = (Vector3)targetPos`. The other scripts follow the same pattern, mostly with `as GameObject`. In the drone shooter there is an additional `as GameObject` after the pooler call and `as TG_Bullet` after `GetComponent<TG_Bullet>()`.

These casts exist because `Instantiate` used to return `UnityEngine.Object`. The generic overload `Instantiate<T>(T original, ...) where T : Object` now infers `T` from the argument. As long as `layoutPrefab`, `coinPrefab`, `powerupPrefab`, `fxHitPrefab`, `contentPrefab`, `bonuses[j]` and the others are declared as `GameObject`, the call returns a `GameObject` and the cast does nothing. This is the part I need to confirm before touching each site. Several of those declarations aren't in the lines I'm editing, so I have to check each field or array's type. If one of them is declared as `Object` or `Transform`, dropping the cast would break compilation, which is fine because the compiler will catch it, rather than change behaviour. The `(Vector3)targetPos` cast only disappears cleanly if `targetPos` already converts implicitly, either because it is a `Vector3` or a `Vector2`. Unity defines implicit conversions both ways, so dropping the cast keeps the same value either way.

I could switch the `as` forms to hard casts, or add `var`, but that keeps the redundancy or changes the style. Removing the conversion is the minimal edit and the one the analyzers ask for. Removing `as` also has a small benefit: with an explicit type now enforced at compile time, a future mistyped prefab field fails at compile time instead of producing a null at runtime. The pooler's `GetGameObject` probably already returns `GameObject`, given that other call sites assign it without a cast, so the `as` after it is droppable too. I'll check its signature anyway.

The edge cases are the null paths, and they don't change. The pooler returning null still leads to instantiation, and the positions, rotations, names and parenting code after each call is untouched. No overload resolution shifts, because all the arguments stay the same. The whole sweep should cover every script with this pattern, including those outside the ones listed, for consistency.

There is no behaviour to test beyond compilation. The real check is that the project builds with zero new errors and that the redundant-cast warnings are gone. A quick play-through should still spawn ground layouts, coins, powerups, obstacles, missiles and hit effects, and fill the leaderboard rows as before. If I wanted a pin, an edit-mode test instantiating a coin prefab through the spawn path and asserting the result is a non-null `GameObject` with the expected name would cover it.